The state enum is nested inside `ResultState`, so every caller has to write `ResultState.StateKind.X`. It is used widely, well beyond that class. It should become a top-level `StateKind` type that callers can name directly. That makes classification and calculator code simpler to read and removes the needless coupling to `ResultState`.

In the region classifier, a distance from the axis whose absolute value exceeds the absolute second limit is marked as out of limit and increments count E. Otherwise, if it exceeds the absolute first limit, it is a warning and increments D and C. Anything else is a standard point and increments B and C. Each branch names its state through the nested `ResultState.StateKind`. I want `StateKind` to be its own type, so the call sites become `StateKind.OutOfLimit`, `StateKind.WarningLimit` and `StateKind.StandardPt`. None of the comparison or counter logic changes.

A `using static` alias is an alternative, but it would have to be added to every file and would keep the coupling. Moving the enum out is cleaner. Every reference has to move with it, including the station calculator's `SetState(StateKind.Error)`. Other users probably exist too and need a search. `ResultState.SetState` must accept the new type. A test should confirm that each branch still yields the same state and counter increments, including values exactly at a limit, which stay in the lower category because the comparisons are strict.